On the route list of the video selection, when Remove or Change is armed, pressing Enter on a route leaves the screen. It should only ask about removing that route, or open its multisession. Today the dialog or the multisession screen is lost, because the same keypress also closes the selection.

Right now a single Enter on the route list probably fires on_parcours_change and then on_parcours_activate. The change handler switches on my_action. For an armed remove it asks about the removal, and for an armed change it goes to the multisession screen. After that, the activate handler calls on_close without condition. So the choice the user asked for is either covered by the close or replaced by it. The comment on my_action says something resets it to NONE, so by the time activate runs I can't test my_action again. That is why I record, at the top of on_parcours_change, whether my_action was not NONE, in a new flag my_acted. on_parcours_activate then calls on_close only when the flag is false.

Each route choice sets the flag again, so a plain pick with nothing armed still picks the route and leaves the screen. The test should arm Remove, move Down and press Enter. It should then find the removal question showing and the selection screen still active. It should then cancel, arm Change and press Down and Enter, and find the multi screen active.